A user's camera configured with the view type EXTERNAL or WITHIN gets a view type that the rules never match, because the rules filter only DESKTOP and VR. Such cameras fall through. The desktop user's view in simulation should resolve to a valid displayed camera. A user's "from outside" view should count as the desktop view, and "from within" should count as the headset view.

Today ViewType lists EXTERNAL and WITHIN as separate members with their own values, next to DESKTOP and VR. The doc comment calls them views "from outside" and "from within" a user. The rules only filter DESKTOP and VR. So a camera tagged EXTERNAL or WITHIN matches nothing, even though it means the same thing. I could add rule cases for the two extra members. That would scatter the equivalence across every rule and any switch on ViewType. Instead I will make EXTERNAL an alias of DESKTOP and WITHIN an alias of VR, so every existing comparison treats them as the same value. I will also rewrite the summary to explain the naming.

There are edge cases. Aliased members share a value, so ToString on WITHIN probably prints "VR". Any serialized or parsed names, dictionaries keyed by ViewType, or switch statements that list both members still need a look. A switch with both would now fail to compile as a duplicate case. The test should assert that after "gotosimulation", CameraSelector.DisplayedCamera on SceneCameraManager is valid.